The language list used by the settings picker ends with an empty, null entry, and calling SetLanguage with an index at or past the end can select a value beyond the real languages. The list should contain only real languages, and out-of-range indexes should clamp to the last valid entry.

Right now GetLanguageListStrings allocates niceNames with one slot more than Enum.GetNames(typeof(LanguageSelections)) returns. Index 0 gets "System Default" and the loop fills the rest up to wtfNames.Length-1, so the final slot is never written and stays null. Any UI bound to this array probably shows a blank row, or trips over the null. SetLanguage(int) then clamps with LimitToRange(0, Length). Because Length counts that extra slot, the upper bound is two past the last enum position. Assuming the enum values run consecutively from zero, casting that value gives an undefined LanguageSelections.

I size the array to exactly wtfNames.Length so there is no empty entry. I also clamp to Length - 1 so the largest index is the last real language. I'm fixing both together because the clamp depends on the array length. Changing only one would still leave an off-by-one. I'm assuming LimitToRange is inclusive at both ends, and I still need to check that. Tests should confirm the list has no null entries and its length matches the enum name count. They should also confirm that SetLanguage with a large index, and with a negative one, ends on the last and first entries.